Two routines that query an Ethernet MAC-related feature set their reported output length to 4 bytes but give the call a buffer of only one byte. The call may write past the buffer or misreport. The buffer should match the declared length so the query behaves correctly.

Both routines set u32Reserved to 4 and pass it as the output length, but they give abyOut only one element. The existing comment even admits this: one byte is allocated while 4 is claimed. Whatever receives that length can fairly write up to 4 bytes. With a one-byte array that means a write past the end, or a marshalling error, depending on how the buffer is handed over. Afterward the code reads only bit 0 of abyOut[0], so that part can stay as it is.

I could shrink u32Reserved to 1 instead. But the callee probably expects a 4-byte result, so I keep the length and size both buffers to four zeroed bytes. The second routine, the one with s32DeviceId, has the same mistake and gets the same fix, and I correct the misleading comment. A test should confirm that the call returns cleanly and that the support bit is still read from the first byte.